Two dialog factory methods have misspelled parameter names: "isTransratorEnabled" in the chat message menu creator and "discription" in the terms-of-service creator. The spellings should be corrected to "isTranslatorEnabled" and "description" so the code reads cleanly, is easier to search, and stays consistent with the rest of the codebase. Behavior must stay the same.

In the factory inside the Belsavio.Pages namespace, CreateChatMessageMenu takes a bool named isTransratorEnabled and passes it straight to the ChatMessageMenuDialogModel constructor. CreateTermsOfService takes a string named discription and passes it to TermsOfServiceDialogModel. Both are plain spelling mistakes in parameter names. The method bodies only forward the values, so renaming the parameter and its single use in each method changes no behavior. Positional callers keep compiling unchanged.

The one risk is a caller that uses named arguments, such as discription: or isTransratorEnabled:. That call would stop compiling, so I need to search the project for those spellings. The same misspellings probably also appear in the constructor parameters or fields of ChatMessageMenuDialogModel and TermsOfServiceDialogModel, and I'll rename those in their own files so the spelling is consistent. I don't think a new test is needed. A successful build plus existing tests that construct these dialogs should confirm the values still reach the models unchanged.